A number of screens and helpers refer to string resources that the project's string resource class does not define. Among them are the content-update progress, complete and error messages, the connection-required messages, the asset detail labels, the settings alerts and the terms-and-conditions buttons. Those references probably do not resolve today, so the Android project will not build or cannot load the text. Every referenced string should have a usable resource identifier. The content-update notifications should also take their title from the app-name string under its current upper-case name, so users see the correct app name in those notifications.

The nested string class in this namespace holds integer constants, one for each string resource. It currently ends with entries such as search_menu_title and status_bar_notification_info_overflow, whose values sit in the 2131230xxx range. Code elsewhere in the app uses names like Resource.String.content_update_error_message and Resource.String.content_update_complete_message. The content-update activity, for example, passes them to Constant.DisplayNotification. None of these names exist in the class right now, so those references have nothing to point to.

The cause is that the string class has fallen behind the set of strings the app uses. The need is broad. It covers about ninety-five entries across alerts, asset labels, discover "view all" captions, error messages, the intercept-activity dialog texts, settings warnings, share text, terms buttons and tracking identifiers such as ga_trackingId. I plan to add each as a public const int at the end of the string class, after status_bar_notification_info_overflow. They get consecutive values running from 2131231318 for actionClear to 2131231412 for WelcomeScreenMessage_ContinueCreateAccount. A contiguous block after the current highest string IDs keeps the new values from clashing with anything already in the class.

I am keeping the names exactly as the calling code spells them, inconsistencies included. Some are upper-case, such as COLLECTION_LIBRARY, FEATURE_ITEM_COUNT_LABEL and SEND_RESET_PASSWORD_EMAIL_SUCCESS. Others are Pascal-case, such as ErrorMessage_ConnectionRequired and TermsConditionsButton_Agree. A few contain apparent misspellings, like discover_view_all_patient_educatin_animations and share_message_dialog_tile. Fixing those spellings would mean renaming the matching string entries and every caller, which is a wider change than I want here. C# names are case-sensitive, so the casing has to match exactly or the lookup still fails.

The same casing point drives the change in the content-update activity. Its three DisplayNotification calls for the error, complete-with-intent and complete-without-intent paths currently pass Resource.String.app_name as the title. They need to pass Resource.String.APP_NAME instead. That constant is not among the block I am adding, so I still need to confirm it is defined elsewhere in the class and backed by a real string entry. The message arguments and the behaviour around those calls stay as they are: SetResult, Finish, and setting contentUpdateFinishedInBackground.

The main risk is drift between these integer values and whatever the Android resource table actually holds for the same names at build time. If the two disagree, GetText returns the wrong text or throws a not-found error even though the code compiles. So I need to check that each new name has a matching entry in the project's string values, including ApiBaseUrl_Prod, webmastermd_email, resource, revised, taxonomy and showing. A short, generic name like resource could also collide with a string of the same name from a referenced library, so that deserves a check too.

A test should resolve every new identifier through Resources.GetText and assert that none throws and none returns empty text. It should also check that the three content-update notification paths build their title from APP_NAME and that the title matches the app's display name. One more assertion should cover uniqueness: none of the new integer values may equal another constant in the string class.